The configuration tool can save the current device settings to a file, but there is no way to open a saved file and load it back into the form. Users who want to reuse or restore a configuration have to re-enter every field by hand. Please add an Open action next to Save that loads a saved settings file into the form. Also, two options in the USB group have misleading internal names: the printer serial number and clear options are not really "output" and "default". Their names should match their meaning so that loading settings sets the right option.

The form can save settings but cannot open them. Every combo box on the Bluetooth, LAN and serial tabs has its own SelectedIndexChanged handler, such as OnAssociationModelChanged, OnDhcpChanged and OnBaudRateChanged. Each USB radio button has its own CheckedChanged handler. DeviceNameBox, PinCodeBox and DhcpTimeoutBox each have their own KeyPress handler. Beside the connect and reset controls there is only SaveButton, wired to OnSaveClick.

Loading a file means setting almost every control from code in one pass. I want every list to go through one place when its selection changes, so I point all the combo boxes at a single OnListSelectionChanged. That gives one spot to handle the changes, and probably one spot to suppress side effects while a file is being applied. Otherwise I would have to patch roughly fifteen near-identical handlers and keep them in step. The four USB radios go to OnUsbRadioCheckedChanged. DeviceNameBox and PinCodeBox share OnNameOrPinKeyPress, since the validation comment refers to one allowed character set for both the BT name and the PIN. DhcpTimeoutBox gets OnDigitsOnlyKeyPress, which says what it does instead of which box it belongs to.

I am renaming the radios too. OutputRadio really selects the printer serial number and DefaultRadio selects clear. The new DrawPrintRelatedItems code maps usb_radioButtonPos as 0 current, 1 printer serial number, 2 input and 3 clear. With the old names that mapping would read wrong and invite mistakes. The renames become PrinterSerialRadio and ClearRadio. Their resource keys RB_FTP and RB_SER, their Name values and their Tag values FTP and SER stay as they are, so the localized text and any code that reads the tags keep working.

For the new button I add OpenButton next to SaveButton, apply resources under the key btnOpen, wire Click to OnOpenClick, and add it to the form's Controls. That leaves more to do elsewhere. The field declaration belongs with the other button fields in the form class. The resource files need btnOpen entries for location, size and text, or the button will show up with default layout. The code-behind must define OnOpenClick, OnListSelectionChanged, OnUsbRadioCheckedChanged, OnNameOrPinKeyPress and OnDigitsOnlyKeyPress, and drop the old per-control handlers so nothing dangles.

There are edge cases in the shared handlers. CheckedChanged fires for both the radio that turns off and the one that turns on, so the USB handler has to look at the sender's Checked state and act only once. The name/PIN handler has to accept control characters such as backspace. If the name and PIN rules differ, it has to tell the two boxes apart by sender. The digits-only handler must likewise let backspace through. Setting SelectedIndex while loading a file fires the shared list handler for each combo, so that handler probably needs to ignore changes made from code.

Tests should check several things. Opening a saved file sets each combo box and the correct USB radio for positions 0 through 3. Changing any list in the UI still reaches the shared handler. Non-digit keys are rejected in the DHCP timeout box and backspace still works. Invalid characters in the name and PIN boxes are blocked. The Open button appears with its localized text and does not overlap Save.